After a card summon, the reward page lists the drawn card and any bonus items. However, the award row template under AwardOtherShow/LotteryRewardContent stays visible next to its real copies, leaving an empty or stray row on screen. This happens on the card screen's summon page and on the card page of the Luck Summon banner. Only the copies the code fills in should appear, so the award list shows exactly what was drawn.

The art setup keeps a table that maps each UI prefab to its template objects: children the code clones and shows, while the original itself should stay hidden. For UI/RoleEquipCardView the table lists CardLotteryView/AwardOtherShow and its cardItem template. For UI/LuckSummonView it lists card/AwardOtherShow and card/AwardOtherShow/LotteryRewardContent/cardItem. The RewardItem beside cardItem in LotteryRewardContent is missing from both entries. It is the row the reward list copies into RewardItemContainer, so the prefab's own copy is left active and shows up on the award page after a draw.

The fix belongs in that table, not in the lottery view code. Templates are handled there everywhere else, and the code already shows its copies itself. I need to add the RewardItem path to both prefabs' entries, since both pages share the same AwardOtherShow layout. I'll also extend the RoleEquipCardView comment to mention the award row's template. Hiding the template should not affect the copies in RewardItemContainer, because the code shows those itself. The tests already check that the first copy's name ends with "Storm Card[-]", so that guards the copies.

In the card tests, both the single-draw path and the banner path reach AwardOtherShow and then press BackBtn. Just before each BackBtn press, I'll assert that TestGame.ShownOf for the RewardItem path under AwardOtherShow/LotteryRewardContent comes back empty. That pins the template as not shown at the moment the awards are on screen, while the existing label assertions confirm the copies still render.